The status enum used by the activity log gives each status several names. Besides the canonical adOK, adWarning, adError and adInformation, it carries aliases that different components made up: Success, Error, STATUS_FAILED, DetailInformation, Ok, CRITICAL and others. All of them map to the same few values. As a result, the mail server's store and timer registration code, the filters and the connectors each spell the same status their own way. Each status should have exactly one name, used consistently everywhere, so that the code is easier to read and search and a status always shows up under the same name.

In this file, the store, public store and timer registration and removal routines all report to ActivityLog.LogActivityEvent with ACTIVITY_TYPE.ActivityMail or ActivityGeneral. Failures use STATUS_TYPE.Error, including "Only {0} of {1} Stores was registered successfully", the "integration Failure" and "removal failure" messages, and the SMTP handler failure. Successes use STATUS_TYPE.Success. In the enum, Error is defined as adError and Success as adOK. The numeric value passed to the log is therefore already the canonical one. The problem is the names, not the behaviour.

The root cause is the alias block in STATUS_TYPE. Its comments tie the aliases to the Exchange connector (027), the SQLite data provider (049), the service (037) and the trusted sender filter (033). Each component kept its own vocabulary, so one status carries up to six names. Duplicate enum values also make name formatting ambiguous. When several members share a value, C# does not guarantee which name ToString or Enum.GetName returns. If any log sink renders the status by name, it could probably print "Error" in one place and "adError" in another. With the aliases gone, each value has a single name.

I am removing the aliases outright rather than marking them [Obsolete] and migrating callers gradually. Obsolete members would still be duplicate values, so the formatting ambiguity would remain, and the old spellings would keep working alongside the new ones. Since the callers live in this solution, deleting the aliases lets the compiler find every use. In this file the mapping is mechanical: Error becomes adError and Success becomes adOK. Other files follow the same rule. Ok becomes adOK. Information, DetailInformation and STATUS_ACTIVITY become adInformation. STATUS_FAILED becomes adError. The enum itself keeps adUnspecified and adStatusAll, whose definition adOK | adWarning | adError | adInformation | adUnspecified does not depend on the aliases.

Because each replacement has the same underlying value as the name it replaces, the log entries carry the same status value as before. The conditions that decide when to log stay exactly as they are, for example successCounter == 0 || successCounter < this.MailboxStores.Length. I am only swapping the status identifier and leave the message text alone, including its grammar. One edge case needs a look. Anything that turns a string back into a status with Enum.Parse, or that stores a status by name in configuration or the database, would break on old spellings such as "Error" or "STATUS_FAILED". I still need to check the activity log's readers and any settings for that. Numeric storage is unaffected.

Every other file that uses one of the removed names must change in the same step, or the build fails. That covers the filters that used Ok and Error, the integration code that used Information and DetailInformation, and the sink publishing code that used STATUS_FAILED and STATUS_ACTIVITY. After that, a search of the whole solution for each removed name should find nothing, including the uppercase ERROR, FAILURE, CRITICAL, INFO, STATUS_OK and STATUS_WARNING, which probably appear in the service and the trusted sender filter.

A test should check three things. First, Enum.GetNames for STATUS_TYPE returns only the canonical ad-prefixed names and adStatusAll, with no duplicate values. Second, adError.ToString() yields "adError" and adOK.ToString() yields "adOK". Third, a registration failure in this class still logs an entry with the adError value and the same message text as before.